In the main window's menu, the maintenance entries for Bancos, Tipos de IVA, Paises, Series, Marcas, Tipos de producto, Grupos de clientes and Formas de pago currently open a blank "new record" form, or in the case of Series a generic form. Users cannot see, search or pick the records that already exist, so they cannot edit or check them. Each of these menu entries should open a listing of the existing records, from which the user can then create or edit entries. This makes the maintenance screens usable day to day and avoids duplicate data.

Each ribbon item in this designer code carries a form type name in its Description property, for example "galriVik.Comunes.frmNuevoBanco" on bbancos. Probably a shared click handler reads that string and instantiates the form by reflection. Right now the catalogue buttons point at the "Nuevo…" forms: frmNuevoBanco, frmNuevoTipoIva, frmNuevoPais, frmNuevaMarca, frmNuevoTipoProducto, frmNuevoGrupCliente and frmNuevaCondPago. Series points at frmSeries. So the menu jumps straight to an empty creation form and never shows the existing rows.

I'll keep that dispatch mechanism and only change the type names. Each entry should point at a listing form in the same namespace: frmListadoBancos, frmListadoTipoIva, frmListadoPaises, frmListadoSeries, frmListadoMarcas, frmListadoTipoProducto, frmListadoGrupCliente and frmListadoCondPago. I considered writing explicit click handlers for each button, but that would break the pattern the rest of the ribbon follows. Making the "Nuevo" forms show a grid as well would blur their purpose. The existing "Nuevo" forms remain and can be opened from the listing for create and edit. The Caption, Id and Name of every item stay as they are, and btipoproducto keeps its Visibility set to Never. That entry will still not appear in the menu, but its target is updated for consistency.

The listing forms have to exist in galriVik.Comunes under exactly these names. That work happens elsewhere, and I need to confirm that each name matches character for character, because reflection fails only at runtime. If a name is misspelled, clicking the item probably throws or does nothing, depending on how the handler deals with a null type. The naming is uneven: some names are plural (Bancos, Paises, Series, Marcas) and others singular (TipoIva, TipoProducto, GrupCliente, CondPago). That makes mismatches easy, so I'll check each one. The handler's assumptions also need a look, for example whether it expects a particular base class or opens forms as MDI children. The new forms must satisfy those assumptions too.

For testing, a useful check is that every ribbon item's Description resolves through Type.GetType or the assembly to an existing Form type. That would catch typos in all the entries at once. A manual pass should then open each of the eight entries and confirm that a list of existing records appears.